When a ticket is left open on another station and its 15-minute edit lock has expired, a cashier on a different terminal can open it. The lock, however, still names the old station. The terminal that opens a stale ticket should take over the lock so that other terminals are refused while it is working on it. This has to hold on both order screens.

Right now, for a non-owner opening an order that is open and has an OpenedDate set by a different device, the code adds 15 minutes to OpenedDate. If that time is still in the future, it refuses and closes. If the lock is older, it simply falls through. OpenedDate and OpenedDeviceID stay pointing at the other station, so a third terminal would also see an expired lock and get in. That means two terminals can be editing the same ticket at once. The else branch, covering no date or the same device, already handles the other cases. The fix is to stamp OpenedDate with DateTime.Now and OpenedDeviceID with Globals.DeviceID in that expired path. The comment about who takes the order also needs updating.

The same block appears in the right-receipt order screen, so it needs the identical change. I also need to check that the order object is later saved, probably through the existing save path, so the new lock is persisted. The test should open a ticket whose lock another station set 20 minutes earlier, on both frmOrder and frmOrderRight. It should assert that the stored lock stays open and names this station, and that no message is shown.